The wrapper class calls into its client through members whose names give no hint of what they do, such as a, w, Y, K, D, Dl and bX. Several getters also read through accessors whose names have nothing to do with the value returned: UpdateDelayClock, IsPlatformSecurityEnabled and IsLegacyPlatformSecurity. This makes it hard to check that each getter reads the same value its setter writes, or that each public operation reaches the right client call. Every call should go to a client member whose name matches the operation, with no change in behaviour.

Today every public method in this wrapper forwards to the client. For most of them I cannot tell from the call site what the target does. Uploads, downloads, metadata, locking, versions and search all go through names like Da, DD, DK, Dw, Q, I, F, Dc, O and DQ. The getters are worse, because their targets carry misleading names. GetCipherValue reads UpdateDelayClock. GetDescription reads IsPlatformSecurityEnabled. IsHeaderEnabled reads IsLegacyPlatformSecurity. The doc comments already describe the intended pairing: SetDescription writes through SetEncoding, and SetHeaderEnabled writes through SetOverwrite, which the constructor first sets to false. The getters should visibly read the matching values, which are GetEncodingName, GetOverwrite and GetEncryptionAlgorithm.

The deeper problem is that the short names are overloaded across unrelated operations, and the calls are told apart only by how many arguments they take. client.w with one argument sets resource data, but with three arguments it locks a file. client.K with two arguments creates a folder, but with three it lists metadata. client.Y with one argument sets the search cursor, but with three it sends a custom request. client.a with one argument sets the download type, but with three it creates metadata. A wrong argument count would silently route a call to a different operation. Giving each operation its own descriptive name removes that risk. So I am renaming each call to the member that states its purpose, not adding comments next to the cryptic calls.

For GetDescription I call GetEncodingName through a SecurityProvider cast. The sibling wrappers that read the same value do the same, so the code stays consistent. However, the resource-data method in this class already calls client.GetEncodingName() without a cast. I still need to confirm that both forms reach the same member and not two different overloads or hidden members. The GetCipherValue and IsHeaderEnabled reads keep their existing TransferBase cast; only the member name changes.

The return casts to (int), (string) and (bool) stay as they are. The try/catch blocks that catch PgpException are untouched, so error handling does not change. The three overloads that set resource data all move to SetResourceData together. These are the one taking a value, the one taking a buffer slice through StringHelper.a, and the one encoding text through TextEncoder.w. Keeping them together keeps them converging on one call.

This is not limited to this file. Other wrappers read the same three accessors under the old names and need the same change: GetEncryptionIndex, GetIdentity, IsLogEnabled, GetCipherAlgorithm, GetCompressionMethod, IsAuthenticated, GetIsSecure, GetAlgorithm and IsVerbose. The transfer code that uses LocalPath2.r(), xN and kX should move to Length(), SetCloseStreamAfterTransfer and WriteStringValue at the same time, so that old and new names do not live side by side. I should also search for any remaining callers of the old names before removing them.

Tests should pin down the getter and setter pairs, since that is where a wrong target would show up. SetDescription followed by GetDescription should return the same string. IsHeaderEnabled should be false right after construction and should track SetHeaderEnabled afterwards. GetCipherValue should report what the matching setter stored. SetOptionText and GetOptionText should round-trip, and so should the timeout pair. For the overloaded operations, I would check that LockFile, CreateFolder, ListMetadata, SendCustomRequest and CreateMetadata each reach their own operation. A failure from the client should still surface through the existing PgpException handling.